The main planner window doesn't hold together. Its ribbon and menu entries for saving, saving as, opening and closing a project, exiting, exporting the floor view as an image, About, licence information and the help and website links have nothing behind them. Project configuration values are looked up by the wrong column, and restoring the docked panels brings back the wrong tab in the survey dock. I want these commands to do what their labels say, configuration lookups to return stored values, and old project formats to give a clear "not supported" message instead of failing.

Today the two project-config helpers filter `ProjectConfig` rows on `r.key`. The setter checks whether a row with that name exists and adds one through `AddProjectConfigRow(name, val)` if not. The getter reads from `CallSiteHost.Project.ProjectConfig`. The column these rows are actually identified by is probably `name`, which fits how the setter calls `AddProjectConfigRow`. I'm switching both lookups to `r.name`. I'm not renaming the dataset column, because the dataset schema also drives saved project files. I still need to confirm the generated row type exposes `name`.

In the block that re-adds dock pages when their `Parent` is null, the survey dock currently re-adds `SurveyPage`. The page that belongs there is `propertyTab`, so the null check and the `Add` both need to refer to it. If only one of them changed, the page would either be added twice or never restored.

The bigger gap is the event handlers. The designer wires ribbon buttons to methods such as `saveProjectMenuButton_Click`, `openProjectMenuButton_Click`, `btnExport_Click`, `aboutButton_Click` and `licenseManagementButton_Click`, and none of them exist on the form. The designer file is also being moved onto a few consolidated handlers: every help and guide list item goes to one `OpenWebsite`, the fit button goes to `zoomFitButton_Click`, and the edit-device button goes to `apEditButton_Click`. I'll still check that those last two exist.

I'm keeping the handlers thin and building them on what the form already has: `SaveProject`, `LoadProject`, `CloseProject` and `CheckNSaveProject`. Save goes through one shared path. It treats an empty `filePath` as "never saved" and falls back to Save As. `filePath` is declared as a plain string field, so I need to check it is initialised to an empty string and not left null. If it is null, the comparison with "" fails and `SaveProject` would get null. Open and Close both ask `CheckNSaveProject` first and stop on `DialogResult.Cancel`, so unsaved work isn't dropped. The file dialogs filter on `*.planner`, and Open also offers "All files".

Export renders `displayPanel` into a `Bitmap` with `DrawToBitmap`, saves it as PNG and writes a line through the form's static `log`. A collapsed panel with zero width or height would make the `Bitmap` constructor throw. I may want to guard against that, or at least keep it in mind. About shows the window `Text`. The licence entry only lists the values `LicenseMgr` already exposes. `OpenWebsite` opens `Program.website_url`, catches any exception and logs it, because a machine with no browser association shouldn't crash the app. For the v1 and zipped v2 loaders I'm adding stubs that just say conversion isn't supported. A real converter is out of scope, but the dispatcher needs somewhere to land.

A test should check that a value set through the config setter comes back unchanged from the getter. It should check that a second set on the same name doesn't add a duplicate row. It should check that saving with an empty `filePath` goes to the Save As path, and that cancelling `CheckNSaveProject` leaves the current project open. It should also check that the survey dock ends up holding `propertyTab` after the pages are restored.